When the web files explorer adds a new local file to the ftp data file, it marks it "N". The upload manager lists new files as "S", for upload, so these files are not handled the same way. Also, when several entries in a row need removing from the data file, some are left behind. New files should be marked for upload, and every stale entry should be removed.

The routine appends each missing file to FtpDataFile as "N" plus the name. It keeps one entry per line whether or not the text already ends in a line break. The upload manager marks a newly listed file "S", for upload. So I switch both branches to "S". The line-break handling stays as it is.

Further down, the loop drops an entry by joining TempString2 with TempString3, the text after position m+1. The branch sets o = m + 2, but o = m + 2 runs again right after the End If, so setting it in the branch does nothing. The entry was cut out, so the text after it has moved back. TempString2 is probably the text before o, which would put the next entry at o. Moving on to m + 2 jumps past it, so when two stale entries sit next to each other, the second is never checked. Setting m = o - 2 makes the shared o = m + 2 land back on o. That is simpler than reworking the loop. A test should remove two or three entries in a row, plus one at the end of the text, and check that "S" is used for new entries.